Two Gantt test classes each have their own way to click a point on the schedule sheet, and the two have drifted apart. One positions the chart on the engineer's row for the whole day and routes the click through the main window's sheet-click handler. The other scrolls to two hours before the bar, offsets by pixels, and calls the UI interaction directly with no sender. The goal is one shared, predictable way for any test to click at a given engineer and time, so selection and menu-state tests follow the same path the real chart uses.

Today GanttTests holds two private static helpers. SheetPoint sets ScheduleChart.VisibleDuration to one day, sets FirstVisibleTime to the date of the requested time, scrolls GanttSheet.FirstVisibleRow to the engineer's resource, and returns a point one pixel right of GetX(time) at half the row height. Click takes that point and invokes the form's private ScheduleChart_GanttSheetClick through SampleDatabase.Call, passing the GanttSheet as sender and a left-button MouseEventArgs. Many tests in the class use the pair for cut, copy and paste, reassign, interrupt, overlapped activities and calendar lines, and for picking the drop point of a drag.

Another test class has its own Click(SimpleActivity). It sets a one-day window starting at the bar's start minus two hours, scrolls to the bar's reservation resource, and calls UIInteractions.GanttSheetClick with a null sender at GetX(start) + 2 pixels. That skips the form's handler, so anything the handler does before or around the interaction call is never exercised there. I haven't confirmed what the handler does beyond forwarding, and I should check. The two classes also place the view and the point by different rules, so a behaviour could pass in one class and fail in the other for reasons that have nothing to do with the code under test.

The simplest fix is to move both helpers, unchanged in behaviour, into SampleDatabase, which already holds the shared form plumbing: Call, Get, ShowChart, ShowActivitiesByEngineer. They become public there. I'm renaming Click to ClickSheet because a bare Click on a general helper class says nothing about what gets clicked, and because the other class keeps its own Click(SimpleActivity) as a thin wrapper. Keeping that wrapper makes its call sites read naturally while the positioning logic lives in one place. I prefer this to promoting the other class's version, because that one bypasses the form handler and depends on an arbitrary two-hour lead.

The wrapper needs an engineer ID rather than a resource object. It will take the bar's first reservation's Resource, cast it to SimpleResource, and pass its ID. SheetPoint then resolves it back through GanttHepler.GetResourceWithID. That round-trip is probably the same object, but I want to confirm the lookup matches on the same ID field. The click time becomes StartTime plus two minutes instead of two pixels. At a one-day window, two minutes is well inside any realistic bar and always lands after the start.

There is one edge to watch. SheetPoint anchors the window at the date of the click time, not the bar's start. A bar starting just before midnight would have its click time roll into the next day, so the chart would show the next day and the point would sit at its very start. The sample data probably doesn't have such bars, but it is worth remembering. Switching the sender from null to the real GanttSheet should only make the other class more faithful to the real chart.

Inside GanttTests every call becomes SampleDatabase.SheetPoint and SampleDatabase.ClickSheet. That includes the drop point converted with PointToScreen and the double-click test, which builds its own MouseEventArgs from SheetPoint. No new test is needed. The existing tests in both classes pin the behaviour down: bar selection must still enable the right menu items (reassign, interrupt only for a released order), cut and paste must still move the assignment to E003, and the second class must still select the same bars through the shared path.